Some local variable names in the grid debugging helpers are misleading or misspelled. `lastorDefault` holds a randomly picked candidate, not the last one, and `mmissing` has a typo. Rename them so the code reads correctly, with no change in behavior.

In the debug action that destroys a grid entry, the code picks an element from `candidateList` with `Random.Range(0, candidateList.Count)`. It stores that element in a variable called `lastorDefault` and then dispatches `DestroyGridEntrySignal` with it. The name suggests a LastOrDefault call, which is wrong and could mislead whoever debugs this later. I'll rename it to `randomCandidate`. In the fill routine, `mmissing` is `grid.Size - grid.GetEntryCount()`, the number of empty slots to fill with random spell attachments. The doubled "m" is just a typo, so it becomes `missing`.

Both variables are local to their methods, so renaming them changes nothing outside the file and no callers need updating. The random selection, the signal payload and the loop bound all stay the same. Related controller code is also being tidied: `waveVo.Player` now gets used without the `as SuperSpellPlayer` cast. That doesn't touch this file. No new test is needed; it only has to compile.